The chart and counting methods in the business and data layers are cluttered with needless scaffolding: throwaway initial values, temporary variables that are returned straight away, and an identity projection before filtering. Tidy them so each reads as a direct expression, with every count unchanged.

In GetDataChartLoanBooks, totalLoanBooks starts at 0, but that value is always overwritten by dao.TotalBorrowedBooks() inside the using block. A plain declaration is enough, because the compiler's definite-assignment check accepts the assignment in the block. GetDataChartOverdueBooks also assigns 0 and then replaces it. Its query runs Select(a => a) before the Where, which adds nothing. I can drop that call and declare the variable at the point it gets its value. The filter stays ReturnDate < DateTime.Now, a strict comparison, so the existing comment about loans due later today still holds.

The DAO count methods and GetMaxIdBook follow the same pattern of storing the result in a local and returning it. I'll return the expression directly. The nullable cast in the Max call has to stay, because it is what yields null on an empty table.

None of this should change behaviour. A test should confirm the overdue count for loans returned before and after now, and confirm that GetMaxIdBook returns null when the table is empty.